The example host window misbehaves in several ways. The listing report (挂牌报价) sits on its own screen and gets no data, because the 11114 plates it depends on are only published when the delist screen is shown. The "all markets" screen borrows the bid/ask column group. Hotkeys carry a plugin name the module doesn't expect. Only the quote panel marks itself as the current plugin. Requests for the client's own plugins, such as 1003, give no visible sign. The example should behave as the real client does, so that the module can be checked against it.

Today the window registers "摘牌" and "挂牌报价" as two separate screens on menu 11114. The delist screen's show call is what runs ShowGridEvent and brings the 11114 plates. The report screen has empty show and hide actions, so when it is shown on its own nothing publishes those plates and its grids stay empty. The market-status toggle and the Closed handler each find the report by searching screens for a ReportMainCtrl control. "全部市场" is built with the "SaleDatagrid" column group, the same one "买卖价格" uses. I think it should have its own group, "AllDatagrid". I still need to confirm that this group name exists in the column configuration.

I am merging the delist grid and the report into one view: a two-row Grid with the DelistDataGrid in row 0 and the ReportMainCtrl in row 1. The merged screen's show and hide reach the delist grid through Children[0], and the report follows along because it lives beside it. I considered the alternative of giving the report a show action that publishes the plates itself. That would duplicate the delist grid's initialisation, and it is not how the client lays things out, so I am not doing it. The report is created inside CreateDelistView and kept in a field. The trading toggle and Closed can then use that field directly instead of searching the screen list. Both calls stay null-guarded, because the field is empty until the view is created, which is probably on the first show.

For the current plugin, only the quote panel's show action sets LayoutOperation.CurLayout.CurPluginId, to 1006. After it has been shown, CurPluginId stays 1006 even when a menu screen is showing, so a later request for 1006 doesn't look like a change to the host. I am moving that assignment into Show, where it takes screen.PluginId, which is 0 for menu screens. The quote panel's own show action then only needs ShowGridEvent.

For plugin requests, when the requested id matches no screen, the handler just refreshes the status line. Also, CurPluginId is presumably left holding the requested id, so a second identical request may not register as a change. I am adding a branch for that case: when there is a current screen and the id differs from its PluginId, CurPluginId is reset to the shown screen's id. The status line then names the requested plugin together with the current product from Database.QuoteStock, showing "-" when no product is set. The branch returns early so that ShowStatus doesn't overwrite that message. If nothing has been shown yet, the existing path still runs.

For hotkeys, the MarketKey is published with pluginName set to current.Control.Name. Every quotation screen should instead receive "QuotationPlugin", the name the client uses. Because only the shown screen is subscribed, the fixed name can't reach the hidden screens. I should check that the quotation grids really do filter on that name.

A test should cover the following. Showing the merged view fills the report's grids. Toggling trading reaches OnMarketStatusChanged, and closing the window calls MainCloseEvent, both without error before the view exists. Requesting 1003 twice updates the status line both times, and CurPluginId returns to the shown screen's id. Switching between the quote panel and a menu screen leaves CurPluginId at 1006 or 0 as appropriate. A hotkey reaches the shown quotation screen, and "全部市场" shows its own columns.